JTools is hard to read and maintain because many of its identifiers say nothing about what they hold. The public rainbow toggle is called `rb`. Locals throughout the class are named `val`, `num` and `num2`, whether they hold an async load operation, a scene, a GameObject, a GUI style or a row counter. Please give these names that describe their purpose so the command handler, the database loaders and the spawn menu can be followed at a glance. Behaviour must not change. The public field is referenced from `Player` and the world tests, so those need to keep compiling.

JTools has several public static fields that other code touches, among them `rb`, which `HandleCommand` flips when the command is "rainbow". `Player.Update` reads it to decide whether to call `JTools.RainbowUpdate`, and the `WorldTest` constructor resets it to false. Everything else I want to rename is local. `LoadScene` keeps its `AsyncOperation` in `val`. The scene-dump command loops over `SceneManager.GetAllScenes()` with a `val`. Both database loaders, the GameObject one and the generic `T` one, iterate with `val`. The spawn menu's OnGUI code uses `val` for the label style, `num` for the button row and `num2` for the running count of entries.

Nothing is broken here. The trouble is readability. In the spawn menu especially, `num` and `num2` are easy to swap, and their roles differ. `num2` counts every filtered entry so the first `page * 21` can be skipped. `num` counts only the buttons actually drawn: it stops the loop once it exceeds 20, decides whether ">" is shown, and with a pre-increment positions the close button. I'll call them `entryCount` and `row`. The other locals get names that match their type or role: `operation`, `scene`, `go`, `component` and `labelStyle`.

I'm leaving the `num` counter in the two database loaders alone. It is the suffix counter that makes keys unique, and renaming it isn't needed for clarity right now. I'm also not touching logic that looks odd. The `page < 0` checks after `page++`, the unguarded parsing in the gravity, time and launch commands, and the use of the deprecated `GetAllScenes` all stay as they are, because this is purely a rename. Mixing behavioural fixes into it would make review harder.

The one change that crosses file boundaries is the field itself. Renaming `rb` to `rainbow` changes the public surface, so `Player.Update` and the `WorldTest` constructor have to switch to `JTools.rainbow` at the same time. I should also search the project for any other reference to `JTools.rb` before finishing. Because it's a static field, any missed reference will fail at compile time rather than silently.

The edge cases are about keeping every expression identical apart from the names. The pre-increments and post-increments must stay where they are: `row++` in the button rect, `++row` for the close button, and `entryCount` incremented before the `<= page * 21` comparison. `go.name + num++` and `component.gameObject.name + num++` must keep the post-increment so the keys stay "Cube0", "Cube1" and so on. I also need to check that no new local name shadows an existing field. For example, the field `rainbow` and the command string "rainbow" are different things, and neither conflicts. Finally I'll confirm that `scene` inside the foreach doesn't collide with anything else in `HandleCommand`.

The existing world tests are the main check. They should compile against `JTools.rainbow` and pass unchanged. A useful test would pin down that the "rainbow" command toggles `JTools.rainbow` from false to true and back, and that `Player.Update` calls `RainbowUpdate` only when it is set. Another would drive the spawn-menu paging with more than 21 filtered entries and confirm the same 21 buttons per page and the ">" button appear as before. A third would load duplicate-named objects and check the suffixed keys are unchanged.